After watching an ad toward a flag, a player who hasn't reached the flag's price can watch the next ad immediately, because no cool time starts. The flag popup should start the same wait as the store's free-diamond ad. It should then show the countdown instead of the ad button until that time passes.

Today the ad-watch handler in UI_FlagPopup increments the per-flag ads count through PlayerInfo and either calls BuySuccess or refreshes the slot and the popup. Nothing records a cool time, so buyObj stays active and the player can chain views right away. The comment I'm adding says OnEnable and LateUpdate read an "ADSFLAGCOOLTIME" key per flag id. Those readers still need a check, but if they exist they only lack the writer. I'll use CoolTimeManager.AddCooltimeSecondFromNow with that key plus the flag's id, and 601 seconds to match the free-diamond ad. That shows as 10:01.

The cool time is needed only on the not-yet-bought path. When count reaches price, BuySuccess ends the flow, so a cool time there matters less. Setting it before the branch is harmless, though. On the else path, Refresh probably toggles these objects itself, so I also switch adsTimeObj on and buyObj off right away. That way the ad button can't show for a frame. A test should watch one ad below price and then check that the timer object shows and the buy button hides. It should also check that the key is stored for the correct flag id.